Resetting the library index (deleting the database file, or dropping and recreating its tables) can overlap with other index work that uses the same connection. Concurrent reads or writes may see half-recreated tables or fail. The reset should run exclusively, so other index operations wait until it finishes.

The reset path in LibraryIndexService reports progress and then tries to delete the database file. If the file is locked or the delete fails, it opens the database and drops the known tables, because the CREATE statements have no IF NOT EXISTS. Nothing in that path takes _gate, which is probably the lock other methods hold around connection use. So a query running at the same time can hit a disposed connection or tables that are missing.

I want to hold _gate from just after the progress report until the method returns, across the delete, the drop and the recreate. A small disposable wrapper around Monitor.Enter and Monitor.Exit, used with a using declaration, covers every early return and exception without wrapping the rest of the method in a lock block. That only works if the method stays synchronous with no await, because the lock is owned by the thread that took it. I still need to check that. I also need to check that no callee, such as DisposeConnection, takes _gate in a way that would misbehave. Monitor is reentrant on the same thread, so re-entry there is fine. A test should start a reset while another index operation is running and assert that the operation either finishes before the reset or runs after it against the recreated schema.